Reserved-variable lookups across the codebase pass bare integers such as 5, 1 or 0 to get_reserved_ECID, get_reserved_SVID and get_reserved_CEID. Nobody can tell which reserved variable is meant, and a wrong index slips in unnoticed. Every such lookup should name the reserved slot it reads.

In this spot the code gets the spool-enable EC by calling class_Reserved_V.get_reserved_ECID(5, ref eid). Neither the call nor the comment says that the spool-enable EC is meant; both give only ECID 5. If the lookup fails, evals stays 0, and add_flag stays 0 as well. The same pattern shows up everywhere else: SVID 1 for the communicating state, 0 for the clock, 2 for spool state, 4 for the actual spool count, 7–10 for the limit event variables, and ECID 0 and 1 for MDLN and SOFTREV. I could just fix the comments, but comments drift. Named constants in class_const tie each call site to a single definition, so I am using those.

Each constant has to keep the same numeric value as the literal it replaces. Then behaviour, including the failure path that leaves evals at 0, stays exactly the same. I'll define ECX_RSV_SPOOL_ENABLE as 5 and check the values of its SVX_/CEX_ siblings against their old literals. A test should confirm that each constant equals its former index and that lookups resolve to the same IDs.